The comments above the UI tests open with references like "Job 47:" or "Jobs 19, 21:". These numbers point outside the code and tell a reader nothing by themselves. The comments should describe only the behaviour each test checks, so they stay readable and don't depend on an outside numbering.

In this file, each test has a comment that leads with a job number and then describes the behaviour. One is above NewDocument_TaskListAndOutlineShowTheirColumnsWithTheNames ("Jobs 19, 21"). The other is above HiddenColumnOfTheLayout_StaysHiddenAfterARefresh ("Job 47"). The description that follows already says what the test pins down. The number adds only a reference a reader can't resolve from the code. I drop the prefix and capitalise the first remaining word so each sentence still starts properly. The rest of the wording stays as it is.

I could have replaced the numbers with a short label or a link. But the test names and the prose already carry the meaning, so plain removal is simplest. The same prefixes appear in the other test files, such as the notes, goal, wish, drag and editing-aid tests. I clear them there too, so no comment keeps the old style. One says "Jobs 49" in the plural for a single number, and that goes the same way. Only comments change, so no test behaviour moves, and no new test is needed.